When a frame hands PrilaDex or DPPALinkDTM its container through Environment2, the DTMs do not keep the frame's topology interface. PrilaDex also has no driver communication object. Topology queries such as child nodes and station lists therefore cannot work. Both DTMs should take everything they need from the frame at that point.

Today Environment2 in both DTMs casts the container to IDtmEvents, IFdtActiveX, IDtmEvents2 and IFdtActiveX2. It never casts it to IFdtTopology, so m_fdtTopology stays unset, and any later GetChildNodes call has nothing to consult. PrilaDex also never creates m_ibhnetComm, so GetStations has no driver to ask. I'll add the IFdtTopology cast inside the existing try block next to the other casts. In PrilaDex I'll create the ALVOVIKNetCommunication after the try/catch rather than inside it, so a frame that lacks one of the interfaces still leaves the DTM with a driver.

The test should set up a bench network with a single station S1. It calls Environment2 on both DTMs with the test frame and asserts that each call returns true. With no children yet, GetChildNodes should be empty for both. PrilaDex's GetStations should return exactly S1, which shows the driver is in place and reads the frame's network.